The Autofire upgrade is wrong: a new game probably already has rapid fire before the player pays for it, because the attribute's starting value is 1. Autofire should start switched off (value 0) and be turned on by its single 25-cost purchase, like other one-level attributes, so the store upgrade means something.

Autofire has one upgrade cost but only one level value, { 1 }. The setup loop starts every attribute at levelValues[0], so Autofire begins at 1, its "on" value. The loop still gives it a maxLevel of 1, because Mathf.Max(1, Length - 1) floors a single value to 1. So the store offers one purchasable level with no level value behind it. Buying that level probably reads levelValues[1], which does not exist. Giving Autofire { 0, 1 } fixes both problems. The base value becomes 0, the one purchase moves it to 1, and maxLevel is 1 without relying on the floor. The comment above the definition has to explain this, and the comment in the loop should stop naming Autofire as the single-value case.

I am keeping the Mathf.Max floor instead of removing it. Dropping it would give a one-value attribute a maxLevel of 0. That might not be wanted, and other definitions may still lean on the floor, which needs a check. A test should confirm three things: Autofire's starting value is 0, its maxLevel is 1, and after one purchase its value is 1 with upgradeCosts[0] being 25.